Switching a crystal's mode while beams are active can fail partway, so not every pooled beam gets restarted in the new mode. Every beam should restart cleanly on each switch. The comment on the shield's layer also misstates its purpose and needs correcting.

When the crystal's mode changes, the code resets `_mode` if needed, calls `SwitchCrystalGraphics`, then walks `_beamsPool` directly and calls `b.Act()` and `StartBeamAs(b)` on each beam. Restarting a beam probably adds to or removes from `_beamsPool` along the way, for example by returning a beam or taking a fresh one. Changing a collection while a foreach is enumerating it throws, so the loop aborts and the later beams are never restarted. The simplest fix is to loop over a snapshot made with `ToArray()`. That keeps the per-beam calls and their order exactly as they are, and avoids restructuring the pool handling.

A test should build a crystal with more than one pooled beam, switch its mode through the cycle including the wrap back to 0, and check that nothing throws and every beam ends up in the new mode. Separately, the comment about `FuckingPrismCollider` is wrong. The layer exists so the split beam can be masked to pass the shield while the prism is splitting, not to hit it.